The field names in the news module's admin settings control no longer match what the fields hold, and that makes the code hard to maintain. For example, `categoryIds` holds sharing portal ids and `selectedTagNames` holds custom field ids. `isPostBackHandled` backs `PortalSharingIsSelected`, `hasPermissionChanges` stores the portal's UseAdminNoSkinUrl setting, and `currentPageIndex` is really the tag cloud page size. Several doc comments describe the old, wrong meanings. I want every field and comment in this partial class to say what it actually holds. The misspelled `EableElementsInSharedPortals` should be fixed too. Behaviour must stay exactly the same.

The page's partial class keeps several private fields whose names now mislead. `categoryIds` is filled in `btnSharingPortal_Click` from `lbSharingPortalID`, and a comment there admits it is reused for portal ids. It then drives `categoryTree.Create`, `groupsAndAuthorsTree.Create` and the custom field filter lookup key. `selectedTagNames` collects `cf.CustomFieldID` for value-box filter fields, yet its comment points to hfSelectedTags. `isPostBackHandled` is simply the backing store for `PortalSharingIsSelected`, although its comment says it guards against double postback handling. `hasPermissionChanges` is set from `settings.UseAdminNoSkinUrl`. `currentPageIndex` starts at 10 and is passed to `LoadTagCloud` in the page-size position, and `ResourceTexts` is only the comparison operator label map. `SelectionCategoryTree` is the forum tree built into `phDinamicTreeViewForum`.

I will rename each field to its real meaning: `sharingPortalIds`, `valueBoxFieldIds`, `portalSharingSelected`, `useAdminNoSkinUrl`, `tagPageSize`, `comparisonOperatorTexts` and `forumCategoryTree`. I will rewrite the misleading doc comments at the same time, because a rename that leaves a wrong comment only moves the confusion. Elsewhere in the class I will fix `EableElementsInSharedPortals` and rename `ltLogicalOperatorOptions` to `logicalOperatorOptions`. Their definitions still need a look to make sure they are renamed in step. Markup and any other partial files may reference them too, so those need checking. I am only renaming, not restructuring the fields, because the goal is readability with no risk to runtime behaviour.

Since nothing changes at runtime, the main check is that the project compiles with no stale references. After that, a regression pass on the behaviour these fields drive. Selecting only the current portal should clear the sharing list. Selecting other portals should disable the first settings-source options and reload the tag cloud with the same page size. The custom field filters should be skipped when more than one portal is selected and should fall back to `PortalId` when none is. The forum tree should be built only when forum integration is enabled.